In the V6 document-payment helper, the numeric fields on the payment line are filled with bare literals and untyped values. The target types are therefore implicit. They differ between Sage versions, and the sibling helpers for other versions are being made explicit. V6 should state the nullable short and nullable decimal types it writes for DR_Equil, DR_Pourcent, DR_Montant, DR_Regle and N_Reglement. The stored values must not change.

In the V6 helper, the switch on TypeRepartitionReglement writes DR_Equil as 1 or 0 and copies reglement.Valeur straight into DR_Pourcent or DR_Montant. GetNewF_DOCREGL seeds DR_Equil, DR_Regle and N_Reglement with plain 0. The compiler accepts these through implicit conversion to the V6 entity's nullable short and nullable decimal properties. That hides which width and nullability each column uses. Each version's DTOs differ here: V6 and V7 use nullable short, while V2, V8 and the plain 100C helpers cast to plain short. Code copied between versions can therefore quietly mean something different. The other helpers are getting the same explicit casts to their own types. I write V6's casts against V6's own types (short? and decimal?) rather than copying a sibling's.

This is meant to preserve behaviour. Equilibre still stores DR_Equil 1 and leaves amount and percent at the zeros set by GetNewF_DOCREGL. Pourcentage and Montant still store 0 plus the value in the right field. The currency branch, which only fills DR_MontantDev when document.IdDevise is not 0, stays as it is. The zeros already typed as decimal.Zero need nothing. A test should check each repartition type's DR_Equil, DR_Pourcent and DR_Montant values, and the defaults from GetNewF_DOCREGL, before and after. I still need to check the helpers for the other versions that are not covered yet.